The tip and dialog helper on the main controller is hard to read and maintain. Its fields are called `tips`, `tips1` and `camera`, so nothing says which one is the floating-text template, which is the confirm dialog, and which object tips get parented under. The dialog overloads take a parameter called `means1` that is really the handler name run by the first button. Callers and the menu-building code get this wrong easily. I want the names to describe what each thing is, with the same on-screen behaviour for every existing tip and dialog call.

Today `Main` holds three public GameObjects. `ShowTips` instantiates `tips` for the two floating-text overloads and `tips1` for the dialog overloads, and parents every new object under `camera.transform`. The dialog overload takes a string called `means1`. When that string is not empty, it becomes `item.button1.functionName`, with `obj` as the target. The world-to-UI overload keeps the viewport coordinate in a local called `temp`. None of these names tells a reader what the value is. The comment in the menu-building code has to explain that "tips floats a line up" and "tips1 is the dialog". A public field named `camera` on a MonoBehaviour probably also hides an inherited member, which makes it confusing to read.

My plan is to rename without changing behaviour. The fields become `tipPrefab`, `dialogPrefab` and `uiCamera`, the parameter becomes `button1Function`, and the local becomes `viewportPos`. I considered leaving the fields alone and only adding comments. That would leave every call site as unclear as it is now, and the menu builder already carries a comment that exists only to make up for the names. The names should carry that meaning themselves. The method name `ShowTips` and all its overload signatures stay as they are, apart from the parameter name. Positional callers, such as `MainUI.UpgradeHero` passing "AffirmUpgradeHero", therefore keep working.

The main risk with renaming public fields on a MonoBehaviour is serialization. Any scene or prefab that stores values for `tips`, `camera` or `tips1` would lose those references without any warning. The menu builder assigns these fields in code (`m.camera = camGo`, `m.tips = tip`, `m.tips1 = d.gameObject`), so that path just needs its assignments and comment updated. I still need to search the assets for any serialized `Main` before I trust that nothing else depends on the old names. If something does, I would consider keeping the old serialized names.

Since I'm in this area, the same kind of unclear naming exists in nearby code, and I want to fix it consistently. In `LoadTime`, `timee`, `uibar` and `bar` get clear names, and the menu builder assigns `uibar` and `bar` too. In `Monster.OnDeath`, `shuzhi` and the local `tips` really mean a kill multiplier and a double-kill chance. In `MainUI`, `starc` and `initHeroScorView` have misspellings. The hard-coded 10 for advance parts appears in `MainUI` and `GameUI` and should become one named value on `HeroManager`. `SetHeroAdvanceParts` actually adds a single part, and its name should say so. Any other callers of renamed members still need a search.

On edge cases, the `!= string.Empty` check in the dialog stays exactly as it is. The single-button overload passes `string.Empty` and so leaves button1 without a target, while a null argument would still pass the check and be assigned. I am not changing that here. The advance-part comparisons keep their current operators (`< ` in `GameUI`, `==` in `MainUI`). Only the literal is replaced.

For a test, I want to confirm that a floating tip and a dialog both get instantiated from the right prefab and parented under the UI camera, with unit local scale. A dialog created with a non-empty handler should have `button1.target` equal to the passed object and `functionName` equal to the handler string. A dialog created with an empty handler should leave button1 untouched. The whole project should compile with no reference left to the old names.